Several call sites in SceneStoryManager point at the wrong members, so their names no longer match what the code is meant to do. Resuming after the avatar download should re-enable the cameras. The chapter-end and reward paths should start the reward screen. Header actions should call the header's show and resume operations. Character cleanup should run the disappear-right animation rather than deleting outright. Other partial files and DialogNarratorManager have the same mismatched calls and need the same fix.

In this part of SceneStoryManager, the avatar-download resume clears isAvatarDownloadPending and re-enables canvases, but then calls ActivateStoryCameras. The character cleanup swaps pendingCharacters to charsToKeep and starts DeleteObjectsRoutine on charsToDelete. Another path calls storyInterfaceHeaderManager.ResumeShop, the header update calls SetProgressBuffered(1835f), and the end-of-story sequence, after killing music and ambient and queuing a basic sync, starts StoryFlowRoutine2. Each of these names differs from what the surrounding code intends. The same mismatch shows up in the sibling partials, where the header is moved with MoveTo, ScrollTo and HideInstantly, and those are being unified on Show and Hide. So the fix here is to call ActivateCameras, DisappearPlayerRightRoutine, ResumeEvents, Show(1835f) and RewardScreenCoroutine.

I'm keeping the order of operations exactly as it is. pendingCharacters is still swapped before the coroutine starts, so the entries being removed are already out of the list while the disappear animation runs, and the fade-and-remove behaviour depends on that. The argument 1835f passes through unchanged. The matching edits in the other partials and in DialogNarratorManager have to land together, or the partial class won't compile. A test should check that resuming clears the pending flag and reactivates the cameras, and that finishing the chapter starts the reward screen coroutine exactly once.